The two tests that start a brand-new game, one running the first play through the tutorial stages and one failing a tutorial stage, reset only part of the run's static state. Values such as the piggy-shot count, the daily-play flag and the power-shot flags can carry over from whichever test ran before, so these tests can pass or fail depending on run order. A new game in a test should start clean, like a new process does, while keeping the tutorial switched on.

Today `AfterTutorial` calls `Play.Fresh(1)`, clears `TUTORIALENABLED` and `TutorialLevels`, and resets `CheckingBlocks.PigOn`, `Placement.PiggyShot`, `Placement.PlayDaily`, `ProjActivation.PowerShotON` and `NextPowerShotON`. The two tutorial tests, `TheFirstRunGoesThroughTheFiveTutorialStagesToTheEndScreen` and `AFailedTutorialOrDailyStageCountsDownOnTheBarAndIsPlayedAgain`, cannot use that helper because it turns the tutorial off. So they repeat only `Play.Fresh(1)` and `PigOn = false`. The other run statics keep whatever an earlier test left in them, for example a daily flag or a queued power shot. Probably `Play.Fresh` does not reset these statics itself, which is why the helper has to.

I could copy the missing resets into each tutorial test, but then three places would have to agree, and the next new static would again be forgotten somewhere. Instead I'll split the helper. A new-game helper does the fresh install and all the run-static resets, and leaves the tutorial fields alone, so the tutorial stays as a fresh install has it. `AfterTutorial` calls it and then clears the two tutorial fields, so its behaviour does not change. Both tutorial tests then call the new-game helper. The tests themselves pin down the result: the first run must still show 7 + 3 + 4 shots available and go through the tutorial, and both tests should pass whatever ran before them.